The den window's paper surfaces (stage background, card art tiles, the preview panel) all get their brush from the tray icon renderer. The den window should own its paper brush, each surface getting its own, so tray rendering changes cannot alter the den.

Today `DenWindow` has a one-line helper, `BuildPaperBrush`, that just forwards to `TrayIconRenderer.GetPaperBrush(Stage)`. Every paper surface uses it: the stage container background, the `cardSurface` for tiles, the border that holds the tile art, and the brush handed to the preview builder. So the den's look depends on a method that exists to serve tray icon rendering. If `GetPaperBrush` returns a shared or cached instance, which seems likely from the name, all these elements also share one brush object. That is fragile if anything ever changes a brush on one surface.

I'll drop the forwarding wrapper and give `DenWindow` its own factory that builds a new paper brush on each call, next to the other brush helpers in this partial class. Keeping a wrapper with the same name would hide the coupling, so I'm renaming it. Each call site in the partial files has to switch over, and nothing should still reference the old name. I still need to check whether `TrayIconRenderer.GetPaperBrush` has other callers before deciding whether it stays. A test should check that two calls return distinct brush instances that look the same as the tray paper did.